Releasing a LicenseWizardHelper should free every one of its string entries, from the selected key through the CLS path, reliably. Today the release relies on how the fields happen to lie in memory. A layout change could leak entries or free memory that is not an entry. Helpers are created and released often, for example once per wizard test.

The release routine first frees m_keys, m_servers and m_definedServers. It then takes the address of m_selectedKey and steps a ServerEntry pointer forward until it passes &a->m_clsPath, calling FreeEntry each time. That only works if the ServerEntry fields sit next to each other in declaration order, with nothing between them and no padding. I don't think the struct's layout promises that. If a field moves, or something else is placed between them, the loop skips entries or hands FreeEntry a pointer into a field of another type. Reordering the struct is the wrong fix because it keeps the hidden dependency.

So I'll call FreeEntry on each named field: m_selectedKey, m_selectedServer, m_serverCode, m_lockCode, m_recoveryCode, m_licenseFile, m_lastError and m_clsPath. The flag check after that stays as it is, so the block is deleted only when the lowest bit of flags is set. I still need to check the struct for any other ServerEntry field that the pointer range covered by accident. A test should create a helper, drive the wizard so these entries are filled, and release it, repeating this several times without a crash. The standalone-page tests probably already do this through CreateHelper and ReleaseHelper.